The file upload and the "is this file in use" check both misbehave. During upload, the request body stream is never closed. So the request may not be finished properly before the response is read, and if a write throws, the stream stays open. The in-use check also reports files as in use when they simply cannot be opened for writing, such as read-only files or folders without write permission. That blocks uploads of files nobody else has open. Uploads should finish and release the stream cleanly, and the check should report only real locks.

In the upload path, the code gets `requestStream` from `request.GetRequestStream()` and writes three things to it: the `postBuffer` header bytes, the file contents in chunks of up to 4097 bytes, and `endBoundaryBinary`. Then it calls `request.GetResponse()`. Nothing ever closes or disposes `requestStream`. With `ContentLength` set, `HttpWebRequest` probably expects the body stream to be closed before the response is requested. Leaving it open risks a request that never completes cleanly. If any `Write` or the `FileStream` open throws, the stream is left open with no cleanup at all.

My fix is to put the request stream in a `using` block that covers all three writes, so it is disposed right before `GetResponse()`. The inner `using` for `fstream` moves inside that block without changing. The read loop, the buffer sizing, the `Convert.ToInt32` on the file length and the `fileLength -= bytesRead` bookkeeping all stay exactly as they are, so the bytes on the wire do not change. I considered adding an explicit `Close()` call after the boundary write. I prefer `using` because it also covers the exception path and matches how `fstream` is already handled. The response object is outside this change, and it probably deserves its own look for disposal later.

In the in-use check, the file is opened with `FileAccess.ReadWrite` and `FileShare.None`, and `fileInUse` comes from `!fs.CanWrite`. Any failure lands in the empty catch, which leaves `fileInUse` true. A read-only file, or one the user may read but not write, therefore throws on open and is reported as in use even though no other handle exists. For an upload we only need to read the file, so asking for write access is the wrong test.

I'll switch the open to `FileAccess.Read` and derive `fileInUse` from `!fs.CanRead`. `FileShare.None` stays, so the open still fails whenever another handle is open, which is the lock we actually want to detect. One edge case remains: a file the user cannot read at all will still throw and be reported as in use. I accept that, since it cannot be uploaded anyway. Callers that use this check before writing to the file would lose that guarantee, so those call sites still need a look.

Tests should cover three things. First, a read-only file with no other handles is reported as not in use. Second, a file held open by another stream, even one opened only for reading, is reported as in use. Third, the upload of a small file and of one larger than 4096 bytes sends the same body as before and completes once the response is read. A forced write failure would ideally show that the request stream still gets released.